The BACnet external configuration code reads and writes its XBL blocks using bare tag numbers: 1, 2, 4, 5, 6 and so on, in both the parsing switch statements and the node builders. The same number means different things at different nesting levels: tag 1 is the device name, the UDP port or the max-masters value depending on the node. That makes the layout hard to follow and easy to break. I want the reader and writer to refer to tags by meaningful names, with the produced and accepted byte layout unchanged.

Today the parsing side has three switches on item.tagId, for the top-level parameters, the BACnet/IP node and the MS/TP node. The writing side has CreateExternalXBLNode, CreateObjectsXBLNode, CreateDevicesXBLNode, the device config and device address builders, CreateBACNetIpNode and CreateBACNetMSTPNode. Each passes a literal tag into the XblNode constructor. Nothing ties the reader's "case 5" to the writer's "new XblNode(5, …)" for BACnet/IP. The only thing that keeps them in step is the same number typed in two places.

The real hazard is that tag numbers are scoped to their parent node. Tag 1 is the device name at the top level, the UDP port inside the IP node, max masters inside the MS/TP node and the device address inside a device entry. Tag 2 is medium, the foreign-device flag, max info frames or the device config. A bare "1" tells a reader nothing, and a wrong number in one builder would silently put data under another field's tag. Named tags such as TAG_DEVICE_NAME, TAG_UDP_PORT, TAG_MAX_MASTERS and TAG_DEVICE_ADDR make the level and meaning visible at each use, and they put reader and writer on the same symbol.

This is meant as a pure rename. I use the tag constants the class can already reach, and for each one I check that its value equals the literal it replaces. TAG_DEVICE_INSTANCE has to be 4, TAG_BACIP 5, TAG_BACMSTP 6, TAG_SEQ_COMMS 7, TAG_DEVICES 8 and TAG_OBJECTS 9. In the nested nodes, TAG_FD_FLAG and TAG_MAX_INFO_FRAMES have to be 2, TAG_MSTP_ADDR 3, and TAG_BAUDRATE 4. Because they are used as case labels, they must be compile-time constants of a type that fits tagId. They also need to convert to the tag parameter of the XblNode constructor. I don't introduce a separate enum per node level, because that would mean casts at every call and a wider change than the file warrants. I also don't try to rename every number in one pass.

Some literals stay as they are where I have no settled name to use. Those are cases 3, 4 and 6 in the IP parser, the TTL node with tag 4 and the tag 3 BBMD address node in CreateBACNetIpNode, the PFM timeout node with tag 5 in the MS/TP builder, and the tag 1 used for the XblArray wrappers of objects and devices. They keep their exact behaviour. The MS/TP reader still reads TAG_MSTP_ADDR and TAG_BAUDRATE without storing them, as its comment says. Nothing about byte order changes either. The device instance is still reversed on write and read, and the UDP port is still written big-endian.

There are a few edge cases to watch. A constant whose value differs from the literal would compile cleanly but shift the layout, so the value check matters more than the spelling. Two constants sharing a value in one switch would be a compile error, which is a useful guard. The same name must not end up used in the wrong nesting level, for example TAG_DEVICE_NAME inside the IP node. No other file needs to change, provided the constants are already visible here. I still need to look at where they are declared.

A test should pin down that the change is byte-neutral. That means building the external node from a fully populated configuration, with IP and MS/TP media, enabled devices and objects, and comparing the serialized bytes against a known-good capture. Then a round trip should parse that output back and confirm DevName, DevInstance, udpPort, foreignDevice, isBBMD, MaxMasters and MaxInfoFrames come back unchanged.